In the game scene, the tower panels and info popups barely work. The vertical upgrade panel is empty, so a tower that gets that layout offers no sell or upgrade. The buttons in the horizontal panel have no set place. The left info popup has no real target buttons. All four popups pile up at the top-left corner at the same size. Each side's popup also appears to carry the other side's tip and description labels.

Wanted: tapping any tower opens a panel whose sell and upgrade buttons can be pressed, whichever layout it gets. The info popups should sit in the bottom corners, show the right labels, and offer working First/Last/Strong/Weak buttons on either side. This matters because placing, upgrading, selling and targeting are the core of play.

Right now the scene builder gives `containerUpgradeHorizontal` its sell, upgrade and UV-max elements, but gives them no positions. `containerUpgradeVertical` gets no children at all. `containerPopUpInfoDerecha` holds the "Derecha" labels and the four target buttons. `containerPopUpInfoIzquierda` holds only the "Izquierda" labels. All four containers then get the same `Rect(0, 0, 0.3f, 0.3f)`. `TargetsIzquierda` is built by `b.Array<iGUIButtonAtlas>("TargetsIzquierda", 4, "containerPopUpInfoIzquierda")`. That probably makes four anonymous buttons that nothing answers to. So the left popup's target buttons look present but do nothing.

The tower panel has to sit on the tower. The game logic probably keeps it open only while taps land inside a box around the tower, so its buttons must fall inside that box. I'll place sell at `(0.3, 0.5)` and upgrade and the UV-max texture at `(0.7, 0.5)`, all 58×20. That puts them in the middle of the panel, left and right of centre. The horizontal container stays 0.3×0.3. The vertical one becomes a narrower, taller 0.15×0.4.

For the vertical panel and the left popup I need second copies of buttons that already exist. I could give them new names and wire new handlers, but the game scripts most likely dispatch on element name. A copy with the same name and type, which raises the same events, is the least invasive. That is what `ScreenBuilder.Duplicate` is for: it adds a same-typed component under the other container, copies `positionAndSize` and animates it. So I set each original's position first and duplicate afterwards, and the copy inherits it. The four duplicated targets then go into `TargetsIzquierda` through `b.Set`, so the array holds real, clickable buttons. `TargetsDerecha` keeps the originals, now taken from a shared `targets` array. The targets sit in one row at y 0.9, spaced 0.25 apart starting at 0.1.

The naming is the confusing part. The info popups move to the bottom corners: `containerPopUpInfoDerecha` at `(1, 1)` and `containerPopUpInfoIzquierda` at `(0, 1)`, each 0.36×0.22. The right-hand popup serves towers on the left half of the board. So it should show the "Izquierda" tip and description labels, yet it keeps the "Derecha" target buttons that the existing arrays expect. The left-hand popup gets the "Derecha" labels and the duplicated targets. I'll write this in a comment so nobody "fixes" the swap later.

Edge cases to watch. The max-level UV texture shares upgrade's spot on purpose, since only one of them should show at a time. The vertical panel gets no UV-max copy, so that still needs a look in whatever swaps upgrade for max. The `ElementosAtaques*` and `ElementosAvatarsTorres*` arrays still come from `b.Array` under their containers. They are only textures and aren't clicked, so that stays as it is.

A test should open a tower's panel in each orientation and click sell and upgrade. It should check that the food total and the tower list change as expected. It should also open each side's info popup and click a target button, then check that the tower's targeting mode changes. The new `Play.Cell` helper turns board cells into screen points, which makes tapping a tower reliable. The test should also check that each popup is visible in its corner and that the buttons lie inside their container's rect.